When the user starts a two-step verification activation from the settings screen (which also sets a new number for the codes), the journey runs as a separate ChangePhoneNumber journey. The flow should be treated as the settings journey instead, so its verify screen goes back to the settings start screen.

Today MfaJourneyType has ChangePhoneNumber as its own value, 4. Anything that switches on the journey, such as where the verify screen returns to, treats this flow as something other than Settings. The enum's own convention is that one journey keeps one value from screen to screen, and the help page's aliases (SettingsActivation, DpaUnlockActivation, LoginCodeVerificationNoDevice) already follow it. The settings activation that gives the codes a new number is really the settings journey, so ChangePhoneNumber should become an alias of Settings rather than its own value. I also extend the summary to say so.

I keep the name instead of deleting it, so callers that pass ChangePhoneNumber still compile and now get the settings behaviour. The value 4 goes away. Any switch that has separate case labels for Settings and ChangePhoneNumber will now fail to compile because of duplicate cases, so those places need a look. So does anything that stores or compares the number 4. A test should check that ChangePhoneNumber equals Settings, and that the verify screen for this flow goes back to the settings start screen.